The lobby's top bar never shows its notice tips. When a friend's gift is waiting, or a daily mission's reward is waiting, or the daily missions are unfinished, nothing pops up beside the mail box or event buttons. Players miss gifts and rewards. The tips should appear when the lobby is idle, stay up for their time, and then close on their own.

This file wires prefabs to their behaviour through the Prefab attribute. Each method receives the loaded GameObject and adds a component found by name through T(...). The three notice prefabs, GIFT_NOTICE_POP, DAILY_MISSION_FINISH_NOTICE_POP and DAILY_MISSION_UNFINISH_NOTICE_POP, have no entry here. They probably load as bare objects with nothing to show them, time them or close them. The fix follows the file's existing pattern. The gift tip prefab gets the GiftNoticePop component. Both daily-mission prefabs share one method, through two stacked Prefab attributes, and get SolleZa.EventSystem_DailyMissionNoticePop. I keep that odd type name exactly as it is written, because T resolves components by name.

I still need to check that those component types exist under those names and that they close themselves on a timer. A test should cover the gift path. Have a friend send a gift, let the lobby's GET_SOCIAL_NOTICE poll answer, go to the high-roller lobby and back, then assert that a GiftNoticePop appears and later becomes null on its own.